When the duplicate VAT number / tax code check is enabled, a new customer saved with only a VAT number and an empty tax code is refused. The error names an unrelated existing customer whose tax code is also blank. An empty field should match no client. A genuinely duplicated VAT number or tax code should still be refused.

Right now the lookup runs only when getClienteNuovoCheckPartitaIvaExist is on. It asks GetAnagrafeDeferredColumns for any ANAGRAFE row where PartitaIVA equals the trimmed intestazione_03 text, or where CodiceFiscale equals the trimmed intestazione_04 text. If the user leaves intestazione_04 empty, the second condition becomes CodiceFiscale = '', and that probably matches every client with no tax code. The first such hit gets reported as a duplicate. An empty VAT number with a filled tax code has the same problem.

I could build the WHERE clause in C# and leave out a condition whose field is empty. That needs branching, plus a special case when both fields are empty. Instead I guard each branch inside SQL with the column <> '' test, so an empty value never matches and the query keeps its current shape. I keep the quote escaping and the comment explaining that failures are ignored. I also note in that comment that empty fields match nothing. A test should pin both sides. With the check enabled, a customer with no tax code and an already used VAT number is refused, naming the existing client. After the VAT number is changed to a fresh one, the save succeeds and the stored PartitaIVA is the new value.